When several character cards are placed onto the battle field at once, they end up with wrong position indices and totals, so the layout is off. Stale selection and drop counts can also linger after the phase resets. Each placed card should get a correct, gap-free position, and every reset should start from a clean state.

In the placement loop, PosIndex and PosNum are computed from current_player.CharacterCard.Count on every pass. The comment there says positions should come from the count before any append, with PosIndex adding i. If the loop body appends each selected card to CharacterCard, which seems likely, then Count grows as the loop runs. Later cards would then get indices that are pushed too far and totals that differ from card to card. I will read Count once into a local before the loop and use it for both values. I prefer this to dropping the "+ i", because it keeps the code matching the documented intent and does not depend on exactly when the append happens. With a single selected card, the result is the same either way.

Separately, the reset path clears m_MoveEnd, m_SelectCard and m_DropIndex but leaves m_SelectNum and m_DropCnt alone. A leftover m_SelectNum could then index past the cleared m_SelectCard, so both counters need to go back to zero there too. A test should place two or more cards onto a non-empty field and check that the indices are consecutive from the old count and that every PosNum equals old count plus the number selected. It should also check that both counters are zero after a reset.